Each test class sets up its own temporary prefs file, its own cleanup, and its own restart, text-reading and manager helpers. These copies drift apart; one of them reads a label without a null check. Exceptions that the game logs during a test also go unnoticed. Every test should get this behaviour from one shared place, and a test should fail when the game throws.

Right now AchievementTests creates a per-instance mPrefs path in the temp directory and deletes it in its Dispose override. It defines its own Manager property and a Restart that calls Driver.Reset, sets Driver.PrefsPath and boots. Its Text helper calls GetComponent on Driver.Find's result with no null check. NewGame also sets Driver.PrefsPath before it restarts. StartTests, DungeonTests, SkillsTests and InventoryTests repeat most of this, sometimes with small differences. I am moving the prefs path, the cleanup, Restart, Manager and a null-checked Text into GameTest. The GameTest constructor then sets Driver.PrefsPath, so the explicit assignment in NewGame goes away.

This helps with more than tidiness. Restart and Dispose now pass through one reset point, so that point can collect Driver.Errors lines that look like exceptions before each reset and assert on them at the end. That catches errors logged before a mid-test restart too. AchievementTests only has to drop its copies. Its Popup and Achievements helpers stay as they are. A test that logs an exception should now fail on Dispose, and the restart-based tests should still find their saved state.